Several screens in the test game don't behave as players expect, and the job tests don't catch it. Pressing OK on the bonus-track message should return to the track list. Opening Options from the pause screen and pressing Back should return to the pause, not the main menu. A race should show each finished lap's time. On the karts screen, every kart won so far should have its own button that selects it. The check buttons' on/off look should still survive a restart and be cleared by a data reset. The tests should pin all of this down.

Right now the tests stop short at several screen changes. The bonus test checks only that BonusTrackMsgGUI appears with its text, not where its OK button leads. The lap test checks LapsVal and nothing about lap times. The pause test checks that the cart and clock stand still, then continues, and never goes into Options. The karts test checks which kart models and name textures are active, but not any kart buttons. These are the places where the scene wiring is about to change, so each needs an assertion that fails today and passes afterwards.

The bonus and pause problems probably have the same cause: how the GUI stack is built. In GuiScene the track list sets its back button as backButton, so ThemesGUI is probably not pushed as a stacked screen. When the bonus message's OK pops, there is nothing meaningful under it. The pause screen is also off the stack, so the shared options page's back probably pops to the menu instead. I could push the pause onto the stack, but then the pad's O button and the level flow would behave differently. Instead I'll give the pause its own options page. It shares the camera spot, title and buttons, and adds a second show-GUI component on the back button's object that reopens the pause. The pad's O still presses only the menu's back. The test then clicks PauseOptionsButton, then OptionsBackButton, and expects PauseGUI. For the track list, I'll register its back button as an ordinary button so the list is stacked. The test clicks BonusMsgOkButton and expects ThemesGUI.

There is a knock-on effect. A stack that now grows across scenes could carry stale screens into the next level. So on level load, sGUIMgr will pop everything except the first screen, which the menu reopens. The existing tests that go home and restart will exercise this indirectly. I'll watch whether any of them start landing on the wrong screen.

For lap times, the race scene gets a laps manager with one text object per lap, named LapTime1, LapTime2 and so on. After the second goal crossing, the show output should contain LapTime1 in a form like "Lap 1, time: 00:00.00". I'll match it with a regex of two digits, two digits, then two hundredths, rather than a fixed value, because the exact time depends on frame timing. The assertion goes on the same snapshot as the LapsVal 2/2 check, so both are read at the same moment.

The options test changes for a different reason. The check buttons' visible state probably moves onto a child art object, so reading the material from the button names would no longer show a toggle. I'll derive an arts array by appending "Art" to each check name. I'll use it for the before, after and post-restart comparisons, and for the check after the data reset. The clicks still go to the button names themselves. I need to confirm in the GUI builder that those art objects really carry the materials.

For karts, the Roxy button's art should be inactive before the first win, because the kart isn't unlocked yet. After winning the first track, it should be active. Clicking JaggyKartButton should deactivate RoxyKart, and clicking RoxyKartButton should bring it back. This pins down both that the button shows only for a kart won in this run and that pressing it actually picks that kart. A half-second wait after each click matches the existing kart steps.